Opening popups through the UI manager can crash. The no-escape popup helpers and the confirmation popup helpers assume that showing a popup always returns an object. When it does not, they throw a null reference exception instead of quietly doing nothing. Separately, the champion level-up modal can be requested again while a level-up popup is already on screen, which stacks or reopens it. Popup requests should degrade gracefully when nothing is shown, and a level-up popup should never appear on top of one that is already visible.

Each of the five popup helpers, the three `OpenNoEscapePopup` variants and the two `OpenConfirmationPopup` overloads, calls `ShowPopup` and then immediately calls `GetComponent` on the result. The later `if (noEscapePopup)` / `if (confirmationPopup)` check already exists to skip opening when there is no component. The dereference of `popup` happens before that check, though, so if `ShowPopup` returns null the method throws before reaching it. I still need to look at `ShowPopup` to confirm when it returns null, probably when the popup is missing or can't be shown. The minimal fix is `popup?.GetComponent<...>()`. A null result then flows into the existing Unity truthiness check and the method does nothing. One caveat: `?.` bypasses Unity's overloaded null check, so a destroyed-but-not-null object would still reach `GetComponent` and throw. I would only guard against that if `ShowPopup` can return destroyed objects, which still needs a look. An explicit `if (popup == null) return;` in every method would also work, but it adds more lines for the same effect.

For the level-up modal, the method near line 613 already bails out early when `activePage` refuses via `CanShowLevelupModal`. I am adding a further early return when `IsPopupActive(MenuPopups.ChampLevelUpPopup)` is true, so a second request while the popup is open is ignored rather than reopening or stacking it. I am placing this check after the page check, which keeps the existing guards and their order intact. I should confirm that `IsPopupActive` reflects the visible state correctly right after the popup closes, so a legitimate later level-up isn't suppressed.

Tests should cover a few cases. Each helper should return without throwing when `ShowPopup` yields null. The normal path should still open the popup with the same arguments. A level-up request while the level-up popup is active should not open another. A request after it closes should open normally.